The Windows test harness builds its own input objects, which differ from what the game really uses. Because of that, the pickup and new-note prompts only get checked for a "New item [" / "New note [" prefix. The tests should run against the game's real input setup and assert the exact bound key, so that a wrong or missing binding is caught.

Right now the Engine.Build setup in this test makes a "Rewired Input Manager" object, an LRInput object and a separate EventSystem with a StandaloneInputModule, one at a time. That is a hand-built copy of the input stack. It probably lacks the real action map, so LRInput.GetAssignButtonTo gives nothing useful, and the assertions can only check the prefix of the prompt. The front-end inventory test even maps "inventory" to I by hand to make up for it. I'd rather use the shared Scenes.EventSystemScene helper than patch more objects into this list. That way the input setup in tests matches the game's in one place.

With real bindings in place, the lowercase action names "notes" and "inventory" probably don't match the actual action names. The callers therefore switch to "Notes" and "Inventory", and the ScreenText keys change with them. The manual keyboard mapping in the front-end test is no longer needed. The tests should pin down the full strings "New item [I]" and "New note [N]".